The project no longer builds against the updated iTextSharp PDF library. The label-sheet code and the invoice code refer to colour constants such as white and black by upper-case names that the library probably no longer provides, so compilation fails wherever a table cell background or a text fill colour is set. I want the code to build against the new library version while generating exactly the same output. Every label layout and the invoice should still produce white cell backgrounds and black text. Without this fix, no labels or invoices can be printed from a fresh build.

In this file every label layout builds a PdfPTable out of two kinds of cell. One is a barcode cell, right-aligned with a PaddingRight of 8. The other is an address cell with a FixedHeight, taken either from verticalGap or from a constant such as 164. Each of these cells sets BackgroundColor to BaseColor.WHITE. The pattern repeats in each layout method, so the same reference occurs many times. In the invoice writer, the content byte calls SetColorFill with BaseColor.BLACK before it writes the recipient block, the invoice details and the invoice lines.

The build breaks because the updated library exposes these predefined colours under Pascal-case names, White and Black, rather than the upper-case forms. The values are the same. Only the member names differ, so nothing about layout or rendering needs to change.

The simplest fix is to rename each reference to BaseColor.White, and to BaseColor.Black in the invoice code. I thought about writing new BaseColor(255, 255, 255) at each site, which would not depend on any constant name. That adds noise in a dozen places and hides the intent. I also thought about a small local helper holding the colours. That adds indirection to get around a one-time rename, and the library's own names are clear enough. Pinning the old library version would avoid the edit, but it defeats the point of upgrading. So I am doing a straight rename.

I am deliberately leaving everything else in these methods alone. Element.ALIGN_MIDDLE, ALIGN_RIGHT and ALIGN_LEFT stay as they are. The Border, padding and FixedHeight settings also stay as they are. One layout converts verticalGap with Convert.ToInt64 while the others that use verticalGap use Convert.ToInt32. That inconsistency is unclear, but it has nothing to do with the compile failure. The comment on one layout says rows are rounded to whole points, so seven rows take 763 points, and the sizing in that comment must not shift. Mixing an unrelated cleanup into a library-compatibility change would make any difference in the output harder to trace.

Other things in the project probably need the same treatment. There may be further uses of upper-case colour constants, such as grey or other shades, in files I have not changed yet, so I need to search the whole solution for BaseColor. After that I should run a full build, because other renamed or removed members in the library may only show up as compile errors once these ones are fixed. The BaseFont constants like HELVETICA and CP1252 are still used in their current form in the invoice code. The build will confirm whether they are still valid.

The main check is that the solution compiles cleanly against the new library. After that, a test should produce one sheet from each label layout and one invoice. It should confirm that the cell backgrounds are still white, that the invoice text is still black, and that the page geometry is unchanged. A comparison against PDFs generated before the upgrade, page by page, would show any unexpected change in position or colour.